The main window's menu has entries to open a configuration, save it, and save it under a new name. None of them work yet for the EvominiSer and M12TX device forms. A user who has set up a device's parameters cannot keep that setup in a file and reload it later, or carry it into a new project. We want Save As to write the open device's settings to a .plt file the user picks, Save to rewrite that same file, and Open to load a .plt file back into the device's form. A file made for another device, or a damaged one, must be refused with a message.

Right now the main MDI window only shows FrmSelini from its menu. There is nothing that turns the fields of an open device form into a file or back. The file layout already exists: frmIcFlow's closing writes a "Config <device>;" record of semicolon-ended fields plus its CRC32 string, encrypted as one line. I'll reuse that layout so all .plt files look alike. The record building, reading and CRC check go into a separate configuration module. The main window then only handles the menu clicks.

Each handler first works out which device is open. It takes the first visible MDI child that is not FrmSelini and maps its form type to "EvominiSer" or "M12TX". If nothing matches it returns "", and the handler just exits. Save As creates the device's folder under pathwrite\ConfigEvoPlatform before showing the dialog, so the initial directory exists. It proposes a file name built from the serial number or tag. It remembers the chosen path in FileConfig and enables Save. Save writes again only when a device is open and FileConfig is set. Open reads the file for the current device. If the reader returns Nothing, I show MexFileNocomp. That covers an unreadable file, one whose header names another device, and one whose CRC doesn't match. Otherwise the fields are pushed into the form. Both dialogs are disposed after use. I considered checking the active MDI child instead, but it can be FrmSelini or unset, so the visible-child search is more reliable.

FrmSelini also has to change. When it opens a device it should enable Open and Save As only for forms that have a device name. Tests should pin down three things. First, a round trip for each device: save the record, change several fields, open the file, and get back the same record. That includes the correction radio buttons and the M12TX new-project path. Second, a file saved for M12TX must be refused for EvominiSer. Third, a tampered field must fail the CRC.